In the TrafficDown loader, a missing or unreadable asset bundle leaves the loading screen stuck and the AR camera stopped. The progress bar also counts wrong. Button names and content text lose all their spaces. All three need fixing so users get a working camera, an accurate bar and readable text.

When `m_AssetBundle` comes back null, the coroutine only logs "Failed to load AssetBundle!" and breaks out. `isDown` stays true, the `Loading` panel stays up, and the Vuforia camera is never restarted, because the only restart runs after the last model is built. I'll make the failure path clear `isDown`, init the camera with `CAMERA_BACK`, start it, and hide `Loading`, the same way the normal finish does. The sibling loaders have the same code, so they get the identical fix.

The fill amount divides by `data.Count - 1`. That makes the bar full one step early and overshoot after that, and with a single entry it divides by zero. Dividing by `data.Count` puts the bar at exactly 1 when `instanceID == data.Count`. `CreatContentButton` strips every space before `JsonMapper.ToObject`, which also mangles spaces inside the values. JSON parses fine with whitespace, so I'll pass the string unchanged. A test should check that a null bundle restores the camera and hides loading, that a single-entry list gives a fill of 1, and that spaces survive in the names.